When a colour-switch (CR) setting is entered in the settings dialog, the typed value is scaled by the row's decimal places. Typing 1 on a row with DP 2 sends a scaled number instead of 1. Switches should be sent exactly as typed, and a test should guard this.

The settings view's button handler takes the Setting from the button's Tag and always calls respond.settingRespond(setting, dp). Every setting is therefore scaled by the row's decimal places, even a CR switch whose value is an on/off code and not a measurement. I mean to pass 0 as the DP when setting.type is Monitor_API.CR and leave the row's dp for everything else. I prefer this to special-casing CR inside settingRespond, because the view already chooses which dp to pass, so this keeps the fix at the one point where the scale is picked. The DP shown on the row stays as it is.

The UI test needs a case for this. It opens the normal setting dialog on items[5], the CR row with DP 2, types "1", clicks OK, and waits until that row's lbValue reads "1". That check fails if the value gets scaled. Separately, the relay panel now adds each item to panel_RelayControlBoard before setting its location. Its test checks that the second panel's Top is not above the first panel's Bottom.